The vehicle grid's "visible columns" picker and its alarm-status filter currently take their option values from types that belong elsewhere. The column options borrow the report generator's column constants. The alarm filter options use a status type other than the one the vehicles domain now defines for this filter. This couples the grid to the report generator and can let the two drift apart. The grid options should be keyed by identifiers owned by the vehicles area, and the alarm filter should use the domain's own filter status. Labels, order and default selection must not change.

The helper in Area.Veiculos.Helpers builds two lists of ItemSelecionavel. The first is the set of columns a user can show in the vehicle grid: type, identifier, description, plate, serial number, line, operation, connected, ignition status, date/time, control groups, speed, maintenance, reserve, pending alarms and driver. Each item's Value is an int cast of a ConstantesGeradorRelatorio.COLUNA_* constant turned into a string. Selected is true only when selecionado has a value and that value is true, so a null argument leaves every column unselected. The list order is the order the columns are offered in. The second list is the alarm filter with Todos, pending and treated, whose values come from a type reached through the name ListaAlarmes. Its members are currently Pendente and Tratado.

The issue is ownership. The grid's column identifiers are report-generator constants, so a change made for reports could silently renumber the grid's columns. The grid needs its own enumeration, ColunasVisiveisGridVeiculos in Area.Comum.Enumeradores.Veiculos, with one member per offered column. The vehicles domain also now has Dominio.Veiculos.Enumeradores.FiltroStatusAlarmesVeiculos for the alarm filter, with Todos, Pendentes and Tratados. I can point ListaAlarmes at it with a using alias, which keeps the call sites short. It also leaves the Todos line untouched, and only the two renamed members need edits. I still have to check where ListaAlarmes currently resolves from so the new alias does not clash with an existing one.

I prefer a dedicated enum over keeping the constants and only renaming the import. The back-end data services for the grid are being reshaped alongside this. The web layer should depend on a type that describes grid columns, not report output. I am not touching the Text side. The resource strings stay as they are, and the two hard-coded labels, "Manutenção" and "Reserva", remain literals. Moving them into resources would be a separate change. The Selected expression also stays identical.

The main edge case is the numeric value of each option. These strings probably travel to views, scripts or stored user preferences that remember which columns were chosen. If a ColunasVisiveisGridVeiculos member's integer differs from the COLUNA_* constant it replaces, saved choices would map to the wrong column. I need to compare each member against the old constant: Tipo, Identificador, Descricao, Placa, NumeroSerie, Linha, Operacao, Conectado, StatusIgnicao, DataHora, GrupoControle, Velocidade, Manutencao, Reserva, AlarmesPendentes and Motorista. The same applies to the alarm filter. Whatever reads the selected filter value on the server has to interpret Pendentes and Tratados the way it interpreted the old members.

Beyond this file, I need to find other places that cast the grid's column values back to ConstantesGeradorRelatorio. That includes controllers or views that show or hide columns by comparing against those constants, and they would have to switch to the new enum. Anything that switches on the old alarm filter type with Pendente and Tratado needs the new member names. The project containing this helper needs a reference to whichever assembly defines Area.Comum.Enumeradores.Veiculos.

A test should build the column list with null, true and false. It should check that there are sixteen items in the same order with the same texts, and that Selected follows the argument, false when it is null. It should also confirm that each Value equals the integer the UI and stored preferences expect. For the alarm filter, it should check three items whose values are the integers of Todos, Pendentes and Tratados in FiltroStatusAlarmesVeiculos.